The settings page and several services each hard-code the file name "Login.JSON" (and "Menu.JSON") wherever they read, save or check local files. A typo or rename in one place would quietly break login or push-token handling. The name should be defined once and used everywhere.

In the settings page, the push-choice handling reads the stored login with fileManager.ReadFromFile("Login.JSON") in two places. One is the else branch before deviceInfo.UpdatePushToken. The other is the read that happens before the GreaterEldanorFrontendVersion check. The login service also reads and saves under the same literal, and the menu service uses "Menu.JSON" for read, save and exists checks. If these literals drift apart, the app looks for a file that was never written. I'm routing all of them through shared FilePaths constants (FileNameLogin, FileNameMenu) so every caller agrees on one name by construction.

The constant's value has to stay exactly "Login.JSON". The file system may be case-sensitive, and a changed value would orphan login files users already have saved. The menu name needs the same care. A test should check that the constant values equal the old literals, so that saves and reads by existing users keep landing on the same files.